Our Android API-level checks cast both `Build.VERSION.SdkInt` and the `BuildVersionCodes` constants to int before comparing them. The window and view translucence helpers, the animator pause/resume helpers and activity setup all do this. The casts add noise and hide that these are typed version comparisons. The checks should read as plain enum comparisons, and behaviour on every API level must stay the same.

Right now every version gate, such as `AdjustMarginForTranslucence`, `AdjustPaddingForTranslucence`, the `JellyBeanMr1` nav-bar detection, `SafePause`/`SafeResume`, and the Lollipop transition and task-description setup, casts both sides to int, as in `(int)BuildVersionCodes.Kitkat <= (int)Build.VERSION.SdkInt`. `SdkInt` is already a `BuildVersionCodes` enum, and C# defines relational operators on enums by their underlying integral values. Dropping the casts gives exactly the same ordering. I'm not introducing a helper method or a "minimum API" wrapper. A bare enum comparison is already clear and keeps each call site self-explanatory. I'm keeping each comparison's direction as it is, `<=` with the constant on the left in this file and `>=` with `SdkInt` on the left in the others, so no boundary shifts.

The edge case that matters is equality. On exactly KitKat (or Lollipop or JellyBeanMr1) the branch must still run, and `<=`/`>=` keep that. Other files with the same cast pattern probably need the same treatment for consistency, so I'll search for `(int)Build.VERSION.SdkInt` across the project. A test should pin down that the gates still take the branch at the boundary level and skip it one level below.